The metadata pass classes in the FendeVio.Core.Metadata.Generators namespace all carry a "Nortetro" suffix, and so do their shared helpers. It is unclear what the term means. It matches nothing else in the codebase, including the namespace the classes live in. Anyone reading the orchestration code that runs the passes has to learn a private word before they can follow it. I want these classes, the helpers and the code that uses them to use the same "generator" vocabulary as the namespace. Metadata output and pass order must stay exactly as they are.

The orchestration method builds one ElevationMetadata and runs a long sequence of passes over it. Each pass reads what earlier ones wrote. Entrances go first because they define sill and head regions. Bulkhead comes before panel top Y values. Subframe jambs come after panel widths, and column regions after DefineVerticalYValues. Back-member runs come after the receptor trim adjustment. Splicing comes last so the alternate and exclude passes are not undone. Every pass class ends in "Nortetro", for example EntranceNortetro, PanelNortetro, LiteNortetro and JointNortetro. The class summary calls them "nortetro passes", which tells a reader nothing, while the namespace already calls them Generators.

The need is naming, not behavior. I will rename each class to the Generator suffix: EntranceGenerator, VerticalAssembliesGenerator, HorizontalGenerator, MetaReceptorGenerator, and so on. The local variables become entranceGenerator, panelGenerator and the rest. The doc comment becomes "generator passes". I could instead keep the old types and add aliases, or rename only the local variables in this method. Either way the two vocabularies would sit side by side, which is the confusion I want to remove. Everything involved lives in one namespace, so a full rename is the cleaner choice.

The rename has to leave every call and its position untouched. That includes the interleaved calls on the same instance: entranceGenerator.DefineSubframeJambs comes well after DefineEntranceMetadata, regionGenerator is used twice in separate places, and the splice calls on horizontalGenerator, verticalGenerator2, metaReceptorGenerator and liteGenerator stay at the end. One trap is the name verticalNortetro2. The name verticalGenerator is already taken by the VerticalAssembliesGenerator instance, so the VerticalGenerator instance keeps its "2" suffix as verticalGenerator2. If I dropped the suffix, it would either fail to compile or, worse, the two could get mixed up during editing.

The other files have to move with this one. HorizontalNortetro is a partial class, so every part must be renamed in the same step or the parts stop merging. MetaReceptorNortetro imports HorizontalNortetro with a using static directive, and that import needs the new name. SharedNortetro is created inside HorizontalNortetro and MetaReceptorNortetro, including local instances such as doorFrameSharedNortetro, and it becomes SharedGenerator. The static helpers NortetroHelpers, such as GetVerticalShiftLengthFromVector and TransformPointOnAngleAxis, become GeneratorHelpers wherever they are called, including AdjustmentNortetro. HorizontalNortetro also creates its own AdjustmentNortetro internally. The file names should probably follow the class names. I still need to search the whole solution for "Nortetro" in strings, logging, reflection or type-name lookups. A rename the compiler cannot catch would break silently there.

There are no new edge cases in the logic itself, since no condition or value changes. The risk is purely mechanical: an instance getting the wrong name, a call moving during editing, or a leftover reference in a project that builds separately. I will keep the structure of each statement identical and change only the identifiers and the one summary comment.

For verification, a clean build of the whole solution is the first check, because any missed type reference fails there. Beyond that, a test should run the full metadata generation on a few representative elevations and compare the resulting ElevationMetadata with the output from before the rename. Good candidates are elevations with entrances, rakes, operable windows and splice commands. The comparison should cover lites, joints, receptor fragments, splice results and the region totals. Any difference would mean a pass was reordered or swapped by accident.